After "Back up all" finishes, the status line sometimes shows a stale per-device progress message rather than the run summary, such as "2 device(s): 0 changed, 0 failed." The summary, and any mail-sending problem, should be the last thing the status line shows.

When the run ends, MainForm builds the summary line, optionally appends the DevicePlan problem, and calls SetStatus(line) straight away. The per-device progress lines reach the form through BeginInvoke, so some of them can still be waiting in the message queue. When they are handled, they overwrite the summary. The mail-failure message has the same problem in the other direction. If mail fails at once, calling SetStatus(mailProblem) directly can be overwritten by anything still queued, including the summary once I queue it. I'll route both status updates through BeginInvoke so they go into the queue behind the progress lines and run in order. The summary comes before the mail problem, which comes before nothing stale. I'd rather do that than add a flush or a sequence counter, because it keeps ordering in the one queue that already carries the progress lines.

Each call needs a comment explaining why it is queued. The window test should use two fake devices so progress lines are more likely still queued when the run ends. It should then pump messages with Application.DoEvents and assert that _status equals the exact summary text. The 100,000-line diff test's timing assertion is a separate cleanup.